On devices whose regional settings are something other than English, PlayFab JSON dates and time spans are handled wrongly. Take a phone set to Persian (fa-IR). There, DateTime and DateTimeOffset values can be written in a form the service does not expect, and reading a date or a seconds value such as "90.5" can fail or give the wrong result. The JSON wire format has to be the same whatever culture the device uses. Dates must round-trip exactly, and a span sent as seconds must come back as the same span.

The serializer strategy reads DateTime and DateTimeOffset strings with TryParseExact over PlayFabUtil._defaultDateTimeFormats. It writes them with the third format in that list. Both directions pass CultureInfo.CurrentCulture. A TimeSpan string goes through double.TryParse with no culture, so the current one applies there too. That is wrong for a wire format. With a culture such as fa-IR, the current culture's calendar and separators can change how the same format string is formatted or parsed. The decimal separator in "90.5" may not be a dot, so the parse can reject it or misread it. When the date parse fails, control falls through to the base strategy instead of failing outright, so the problem can stay hidden.

The fix is to pass CultureInfo.InvariantCulture at all five call sites: both TryParseExact calls, both ToString calls, and the double parse. For the double I also need an explicit NumberStyles, because the overload that takes a culture requires one. NumberStyles.Float together with AllowThousands should match the default number parsing, so only the culture changes. I could set the thread culture around serialization instead, but that is global, affects other code, and is easy to get wrong. Naming the culture at each call is local and clear. The TimeSpan write path should also be checked to make sure it emits TotalSeconds invariantly, since the test expects 90.5 to come out with a dot.

The existing JSON test should run under fa-IR, restoring the previous CurrentCulture in a finally block. It should also add a DateTimeOffset field to the sample type. The test must pin down three things. First, the written text is exactly "2026-12-14T01:02:03.456Z" for both the DateTime and DateTimeOffset fields. Second, the Z-suffixed strings read back to the expected instants. Third, the string "90.5" becomes TimeSpan.FromSeconds(90.5).